Several mage values are tied to constants that mean something else. Fireball's base damage, the specialized bolt text, the impact damage, the frost damage call and the Seidr Blood passive text all use the chain range constant. One fire damage call uses the fire rain radius, and the Arc Lightning tooltip uses the fire rain damage. Tuning chain range or fire rain would therefore silently change unrelated spells and tooltips. Each of these values should stand on its own, with today's numbers and in-game behaviour kept exactly as they are.

In MageClass, ChainRange is reused wherever a 25 is wanted. That covers the Fireball spell's BaseDamage and its description, DescribeSpecializedBolt, the Progression.Dmg call for the impact spell, the trailing numeric argument of the "Frost" Effects.DealDamage call, and the second argument of the passive_seidr_blood_desc text. FireRainRadius is passed as the trailing argument of the "Burning" DealDamage call, and FireRainDamage feeds the Arc Lightning tooltip. These look like coincidental value matches, not real relationships. A range standing in for damage, or a radius for a damage-call parameter, turns any later tuning pass into a hidden side effect.

I'm writing the plain numbers at each site: 25f where ChainRange was borrowed, 10f for the Burning call, and 55f for Arc Lightning's display damage. This keeps the site-local style already used here, for example the literal 2.2f impact radius with its comment. I'm not inventing a new named constant for every one of these roles. That would just recreate the same cross-coupling under different names unless each role got its own constant. The key requirement is that behaviour stays identical. Before editing, I need to confirm that ChainRange really is 25, FireRainRadius 10 and FireRainDamage 55. Otherwise this quietly rebalances spells. I should also check that the passive's 25 still agrees with the tooltip elsewhere, which passes 25f next to an eitr regen multiplier of 1.25.

I also need to check whether ChainRange, FireRainRadius and FireRainDamage keep legitimate users afterwards, and whether any other code leans on them in the same borrowed way. Tests should check that Fireball, the specialized bolts and Arc Lightning produce the same description numbers and damage at a few levels as they do now. A useful extra test is that changing ChainRange alone leaves Fireball damage and the passive text unchanged.